Releasing the mouse without moving at least the tolerance distance from where the press started leaves the swipe stuck in its drawing state, so the gesture never ends until another swipe happens. Any release should end the swipe, even a near-zero one, which then simply matches no direction. Separately, the swipe helper animation should not break when no animation frames are assigned.

Right now, while Swipe.drawing is true, a KeyUp on mouseLeft or mouseRight calls Swipe.FinishSwipe only when the distance from Swipe.downPoint to Input.mousePosition is at least Swipe.tol. A short click or a tiny drag therefore falls through and drawing stays true. The Update_Swipe section then probably keeps animating the helper and tracking the cursor after the button is up. I plan to drop the distance guard and call FinishSwipe on every release. I am assuming FinishSwipe already handles a sub-tolerance vector by matching no new direction. I need to confirm that in its body before relying on it, because a zero-length vector normalized into a direction would be a new bug.

The helper update indexes swipeHelperAnimFrames and clamps the index to the range 0 to Length-1. When the array is null, that indexing throws. I will wrap the SetSpriteFrame call in a null check and leave the localPosition update as it is. An empty array would still produce an index of -1, so I should look at whether empty arrays are possible. Tests should cover three cases: a release at the press point clears drawing and registers no direction, a long drag still matches normally, and a helper with no frames assigned does not throw.